When a command names a class that exists but a method that doesn't (or is misspelled), the Call handler crashes with an unhelpful null reference error. Instead it should report clearly that the method wasn't found, naming the class and method that were typed, as it already does for missing classes and objects.

Call splits words[1] on '.' and resolves the class through GetType. If the class is missing it throws ArgumentException with "no class …". It then takes the last active object and throws "no active …" if there is none. The method lookup through GetMethod with public, non-public and instance flags has no such guard. When it returns null, the next step, method.GetParameters(), fails with a NullReferenceException, and that says nothing about what the user typed.

The fix is to follow the existing pattern and append a null-coalescing throw of ArgumentException. The message names words[1], so the user sees the full Class.Method text. I keep the same exception type so that whatever already handles the other two failures probably handles this one too, though the caller still needs a look. One case stays as it is: an overloaded name could make GetMethod throw AmbiguousMatchException, and that lies outside this change. A test should call an existing class with a bogus method and assert an ArgumentException starting with "no method".